The voiding code for payment and receipt records is hard to read because its local variable names say nothing about what they hold. The stored record that is re-read inside each transaction has one unclear name, the payment-record ID copy has another, and the balance-adjustment string passed to the supplier or customer update has a different unclear name in every method. I want these locals named for what they contain, and named the same way across all the void methods. Behaviour must not change: the same checks, messages and adjustment strings as today.

Each void method in this class opens a transaction and reads the record again by 付款记录ID with biz_YingSF_rec.Query_oByID. If 已红冲 is 1, it throws "该收付记录已作废！". It then reverses the invoice allocations from the detail rows and builds an adjustment string, semicolon-separated except in the prepayment-only kinds, for biz_Supplier.Update_供应商 or biz_Customer.Update_顾客. The logic is sound and the comments explain it well, for example "-100;5" for 金额 100 and 优惠额 5, and "-100;5;100" when the payment came from prepayment. The names don't match the comments, though. The re-read record is o_YongJP in every method, the copied ID is int_NOBut, and the adjustment string is xinRS, InReStr, incomeIDMoney, incomeIDMon or incomeIDMone depending on the method. Because none of these names relate to their contents, a reader has to trace each one to find out what it is.

The cause is only naming. Nothing is computed wrongly. So I'm limiting this to renaming locals: no restructuring and no helper for building the adjustment string. Pulling that logic out is tempting because the supplier and customer versions look alike, but the formats really differ. Some are "-金额;优惠额", some append 金额 again for prepayment, the prepayment-only kinds use a single "-金额" field, and the customer advance version concatenates an object[] into six fields. A shared helper would have to cover all of those formats and would risk changing the output. A rename cannot change the output.

For names, I'll call the re-read record oStoredRecord. That makes clear it is the stored copy, separate from the oRecord the caller passed in, and that difference is the whole reason for the check. The ID copy becomes int_付款记录ID, which follows the field it copies and the int_ prefix style already used in the project. Every adjustment string becomes str_修改值. That gives one name for one concept in every method, so a reader who knows one void method can read the rest. The other classes in this cleanup seem to follow the same idea, naming each local after the object or field it holds.

The main risk with a rename in C# is a name conflict. A local cannot share a name with another local in an enclosing or overlapping scope. I need to check that no method already declares str_修改值, oStoredRecord or int_付款记录ID anywhere in its body, including inside the foreach loops over detail rows and in the customer advance method that builds sArray. Each method declares its own str_修改值, so reusing the name across methods is fine. I also need every use of each old name replaced within its method. In particular the prepayment branches reassign the string, and one missed reference would fail to compile. Nothing outside these methods should refer to these locals, but I'll search for the old names to confirm.

The comments stay as they are. They describe values, not variable names, so they remain accurate. The exception messages, the condition on 已红冲 == 1, the null check on the detail rows and the 付款方式 comparisons against "供应商预付款" and "顾客预收款" all stay unchanged.

Tests should lock in behaviour, not names. Voiding a record whose stored 已红冲 is 1 must still throw "该收付记录已作废！", even if the caller's copy is stale. A supplier payment of 金额 100 and 优惠额 5 should still pass "-100;5" to Update_供应商, or "-100;5;100" when paid from supplier prepayment. The prepayment-only kinds should pass "-100". The customer paths should produce the matching strings, including the six-field form "-100;5;100;5;100;5". A record with no detail rows should still be refused with "收付记录中无记录！".